The playback progress path in the controller still reads peak, current and total memory values from the device whenever a debugger is attached, then never uses them. This leftover diagnostic code adds work on every progress tick and clutters the file. It should go, leaving progress reporting unchanged.

In the else branch that raises PlaybackProgress, the code first checks Debugger.IsAttached. If it is true, it queries DeviceExtendedProperties three times for ApplicationPeakMemoryUsage, ApplicationCurrentMemoryUsage and DeviceTotalMemory and converts each to megabytes. The results go into local variables that nothing reads, so the block only made sense as a breakpoint spot while someone was chasing memory use. With a debugger attached it still costs three property lookups per tick, and it confuses anyone reading the progress logic.

I'm deleting the block outright instead of routing the numbers to a log, because nothing uses them. Afterwards System.Diagnostics and Microsoft.Phone.Info are probably unused in this file, so I'm dropping those usings too. The compiler will complain if anything else here still relies on them. The null check and the PlaybackProgress(this, Position, Duration) call stay as they are. A test should confirm that progress events still fire with the same position and duration.